In the side menu, the "账号安全" (account security) entry does nothing yet. Tapping it only shows that the feature is not open, so users cannot bind or unbind job-board accounts, change their phone number or change their password from the app. The entry should open the account-security page. Most menu entries are about the user's own data, so tapping one without being logged in should bring up the login flow instead of a page that has no account to work on. 企业招聘 (company recruitment) should stay open to anyone.

Right now each menu entry in Caidan is a tuple of back-end count key, icon, name and a page factory. Every factory is null, so every tap falls into the "该功能暂未开放" alert. The entries are turned into Liebiaomode items carrying Yemian, and the tap handler only checks whether Yemian is null. Nothing says whether an entry depends on a logged-in user. The account pages read App.zhanghu.Sjhm directly, so opening them with no user would probably fail.

I am adding a fifth field, Xudenglu, to the tuple and carrying it onto Liebiaomode. The view's tap handler can then send a logged-out user to the same action as the login button before it checks Yemian. I considered keying this off Yemian, so that only entries with a page require login. But that couples two separate concerns. It would also make the not-yet-open entries behave differently once their pages arrive. Declaring it per entry next to the page keeps the rule in one table. Every entry gets true except 企业招聘, which is browseable without an account. Zhanghuanquan gets its factory, `() => new Views.ZhangHuAnQuan.Zhanghuanquan()`. The rest stay null, so logged-in users still see the not-open alert for them.

Alongside this, Liebiaomode needs the new property and the menu page needs the guard. The new account pages (binding, Xiugaishouji, Xiugaimima, Huoqushouji) and the VisingService helpers they use also have to exist. A test should open the menu as a registered user, tap 账号安全 and assert that the current page is Zhanghuanquan. From there it should drive binding with wrong and right credentials, unbinding, and the change-of-phone code flow. A logged-out tap on a login-required entry should land on login, not on the page.